The insurance list export has two problems. If the selected list has no rows, the export still runs and produces empty or meaningless Tr/Th files with no explanation. It should stop and show the user the warning "اطلاعات لیست یافت نشد". Also, both the text (.dat) and DBF exports should write their Tr and Th files inside the dated EasyBim folder they create. Today the files do not end up there.

The export handler checks a few conditions and then calls the text export when NormalBimeh is checked, or the DBF export otherwise. Nothing confirms that the selected list actually has data. I'll add a small query against Tbl_Bag filtered on TanTarkhID equal to this._id. If the reader returns no row, I'll show the warning and return before any folder or file is created. It follows the pattern of the existing early returns. I'll open the connection through Utils.OpenConnection and close both the reader and SqlHelper.Connection afterwards, so the exports that follow can open it again cleanly. Checking in the click handler once, rather than inside each export method, covers both formats with one test.

The folder issue is in both NormalExport and the DBF path. They add a trailing backslash to temp and then call Path.Combine with "EasyBim" plus the day. That result has no trailing separator. The file names are probably appended to temp by plain concatenation later, which would produce something like EasyBim<day>Tr.dat next to the folder instead of inside it. I'll add the backslash again after Directory.CreateDirectory in both places, so the later concatenation lands inside the folder. Tests should cover three cases: an id with no Tbl_Bag rows shows the warning and creates no files, and each export format writes its Tr and Th files inside the dated folder.